Several identifiers in the evmevo code are misspelled or cryptic. Examples are a method ending in "RawImageuvRect", an abstract "UnLoadUnuiqeReferences", and locals such as "at", "nfa" and "b". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this file, the private helper that flips the RawImage uvRect for media class and scale is called ApplyUVFlipsToRawImageuvRectIfNeeded. The lowercase "uv" mid-name is inconsistent with the "UVFlips" at its start. I rename it to ApplyUVFlipsToRawImageUVRectIfNeeded and update its one call site after the scale branch. In the audio-support branch, the AudioSource added to evmevoBasePlacement is held in a local called "at", which says nothing. I call it audioSource. Setting spatialBlend to 0 stays exactly as it is.

The method is private, so its rename stays inside this file. The larger item is the abstract UnLoadUnuiqeReferences on the base class. It has to be renamed together with every override and the call in the unload path, or the build breaks. I also fix the doc comments that name it. Alongside this, I rename nfa/aspect to targetAspect/currentAspect, b to pointToCheck, and the "Passsing" booleans. These are pure renames, so no new test is needed. An existing check that flips, scaling and unload still behave the same is enough.